When the server replies to ending an arena fight or ending an auto-climb, the client logs that the message is "REMOVED" and throws the reply away. The player's arena rank and opponent list, and their secret-place floor, never update. Errors the server reports in those replies are never shown either. These two replies should be decoded and applied again, the same way their start counterparts are.

In the receive switch, SERVER_MSG_END_ARENA only calls Debug.LogError("S2C_END_ARENA REMOVED"), and SERVER_MSG_END_AUTO_UP only calls Debug.Log("S2C_END_AUTO_UP REMOVED"). Nothing else happens, so the payload is dropped. The neighbouring START_ARENA and START_AUTO_UP cases already follow one pattern: deserialize the proto with Client.Instance.DeserializeMsg, build the C_ object through ClientClass, and hand it to NetReceiverHandler. I'll follow that pattern, using EndArenaResponseProto with S2C_BuildEndArenaResponse feeding Handle_EndArena, and EndAutoUpResponseProto with S2C_BuildEndAutoUpResponse feeding HandleEndAutoUpResponse. The handlers need to check result and show the error through HelperTools.HandleErrorMessge when it is non-zero. Otherwise Handle_EndArena sets the arena rank and opponent list, but only when arenaInfo is not null. HandleEndAutoUpResponse sets secretPlaceInfo.currentFloor from nextFloor.

I'm leaving the existing log calls where they are, even though their text is now misleading. Comments on both cases will say the payload is still decoded and forwarded. Tests should feed each message and check two things. For a zero result, rank, opponents and floor should update. For a non-zero result, the error popup should appear and the state should stay as it was.